Test helpers that wait for a scene currently return as soon as the scene is on top and the change is over. By then the scene's first frame has not run, so tests can inspect state that is not yet set up. Tests that reach main also need a way to check main before its popups are dismissed, and to clear those popups afterwards.

Right now `At` just calls `host.RunUntil` until `Top == scene` and `BCSceneManager.Instance.IsChanging` is false. That condition can be met before the new scene's objects have ticked even once, so anything set up on the first update may still be missing. My fix is to step the host once after the wait and still return the wait's result. I prefer one unconditional step over adding more to the predicate, because I don't know of any flag that says "first frame done". On timeout the extra step still runs, but the result stays false.

The helper that reaches main currently waits, then closes the front ad, the daily gold popup and the alert ad all inline. I'll move that dismissal into a separate `ClearMain` and have the start path call it, so it behaves as before. That lets a start test assert on the intro state (music "main", SDK inits) first, then call `ClearMain` before checking the buttons in `show`. That start test should pin down that the main buttons are present after clearing.